In the report manager's discount range editor there are five "to" boxes, from txtOneTimeTo through txtFiveTimeTo. Each one's validation handler stores the result of Utility.IsValidNumber in a local named `flag`. That value is not a flag. It is the warning text to show, and it is empty when the input is valid. The name misleads anyone reading or maintaining these handlers into expecting a boolean. The local should be renamed so it plainly says it holds the validation message. Behaviour must stay exactly the same.

Each of the five handlers for txtOneTimeTo, txtTwoTimeTo, txtThreeTimeTo, txtFourTimeTo and txtFiveTimeTo follows the same pattern. If the trimmed text is non-empty, it calls Utility.IsValidNumber with that text, the label "折扣" and 4. The return value goes into a local string called `flag`. If `flag` is non-empty, the handler shows it in a MessageBox with the form's title and a warning icon. It then clears the box, and in the first four handlers it also clears the next range's "from" box. The comments explain why: Leave has already copied the value into that box.

The existing comment in the first handler already says a non-empty result from IsValidNumber is the message to show. The variable name says the opposite. "flag" suggests a yes/no signal. Someone skimming might read `!string.IsNullOrEmpty(flag)` as "the flag is set, so the value is valid" and invert the logic in a later edit. The real contract is that empty means valid and any other value is the user-facing text.

I'll rename the local to `validationMessage` in all five handlers. The new name covers both of the variable's uses: it is tested for emptiness and it is passed as the MessageBox body. I considered having a helper return a bool with an out parameter for the message, or pulling the five near-identical blocks into one shared method. Either would change more than the naming problem calls for. It would also risk disturbing the per-handler clearing behaviour, which differs between handlers, since the fifth box has no following "from" box. A pure rename keeps each handler's shape and comments intact and is trivially reviewable.

There are no real edge cases, because nothing executes differently. The locals are scoped inside each `if` block, so reusing the same name in five separate handlers is fine and cannot collide. I still need to make sure no other `flag` in the same methods is accidentally captured or shadowed. Each rename stays within its own inner block, so the outer scope is untouched.

No other file needs to change. IsValidNumber's signature and return convention stay as they are. Other callers elsewhere in the project probably use the same `flag` naming, and they could get the same rename later, but that is outside this task.

A test would pin down that behaviour is unchanged. Entering an invalid discount in each "to" box should show the IsValidNumber message as a warning. For boxes one to four, it should clear both that box and the following "from" box. For the fifth box, only the box itself should be cleared. A valid or empty entry should show nothing. Since this is a rename, a compile plus a quick manual pass over the five boxes is realistically enough.